The desktop (SQLite) build only wires up tenant data: repositories, the busy detector, read snapshots and the KDS workers. Users, tenants, memberships and refresh tokens have no home there, and nothing can build a tenant context on demand. Backups still fall back to the application's no-op defaults, so a desktop install never takes a real backup. I want one database file to hold everything a desktop install needs, with working verified backups, daily automatic backups and row-version concurrency. A fresh data folder should boot into a complete seeded database, and a second boot should change nothing.

Today the SQLite registration adds a scoped SqliteDbContext with the connection interceptor, the domain-event dispatcher and the notification-push interceptor, and exposes it as ITenantDbContext. There is no catalog context. There is no tenant connection resolver or context factory. IBackupService and IBackupVerifier keep whatever the application registered, which is a no-op. Anything on the desktop that needs the catalog, or needs to open a tenant context by connection string, has nothing to resolve. The context also has no row-version bump, so concurrency tokens are never refreshed on save.

The desktop is single-file. My plan is to register a DesktopCatalogDbContext on the same connection string, with the connection interceptor so it gets the same pragmas, and expose it as ICatalogDbContext. I use TryAdd for the password hasher so a host registration wins if there is one. The resolver can simply hand back that one connection string for every tenant. A separate catalog file would complicate backup and restore for no gain. The factory needs the singleton NotificationPushInterceptor passed in. It has to build its own interceptors: the connection interceptor, and the new SqliteRowVersionInterceptor, which I also add to the scoped context so both paths bump versions alike.

Ordering matters for backups. AddSqliteInfrastructure runs after AddApplication, so a plain AddSingleton/AddScoped here replaces the no-op defaults; TryAdd would silently keep them. The verifier is stateless, so it is a singleton. The backup service is scoped because it probably touches the scoped context. I also add the daily backup hosted worker next to the KDS workers. Restore-on-boot stays outside DI; the boot sequence runs it before schema creation.

Tests should build a real install under a temp folder and boot it. Boot means running restore-on-boot, EnsureCreated, the schema upgrader, the catalog tables and the seeder. They should check for the pending owner, the tenant metadata and the seeded reference data, plus a round trip through a repository. A second boot must leave row counts unchanged. A further test should take a backup and check that it is verified and that retention prunes old files. It should then check that a staged restore is applied at the next boot. Clearing SQLite pools before deleting the folder avoids locked-file failures.